The Sichuan bill helper reads its inputs from its own field names (FWBH, FWLX, aqdm), while callers are moving to one shared request shape across all regional helpers. Its XSD code lookup also never matches any version case, because the file path is glued onto the version key. It should accept the common field names and return the right code for each bill version.

Today ReadQD and GetXSDCode cast entity["FWBH"] to a string and use it as the path of the filing XML. GetXSDCode also reads FWLX and aqdm. Other regional helpers are being switched to the shared names: QDFilePath for the path, QDProjectType for the project type, and, for this region, QDAreaCode for the area code. I keep the cast semantics, so a missing or non-string value still throws. The "_sj_" short-circuit on the area code stays as it is, and so does the fallback to "v1.4".

The real bug is the switch key. It is QDVersion.ToLower() + "_" + docGfid, but the cases look like "v1.5". With a file path appended, the key can probably never match, so the result falls through to the default. Keying on the lower-cased version alone fixes that, the same way the other helpers drop their appended suffixes. I'll still glance at the remaining cases to confirm none expected a suffix. A test should build a request with QDFilePath pointing at a v1.5 bill and check that the v1.5 code comes back. It should also check that an area code of "_SJ_" in any case returns "", and that a missing version falls back to the v1.4 code.